When a timed Flurry event ends, the output says how long it ran, for example "after 1.50 s". That ties the analytics test to frame timing: it has to step the host a set number of frames just to get a stable number. The log line for ending a timed event should record only the call and the event name.

Today `Analytics_LogsEventsAndCounts` starts the timed "Level" event with `FlurryLogEvent("Level", true, …)`. It then runs `Host.Frames(90)` and calls `FlurryEndLogEvent("Level")`, and it expects the line "Flurry: endTimedEvent(Level) after 1.50 s". The duration is derived from elapsed host time, so the expected text depends on frame pacing. Any change to the frame rate or to how time advances would break an assertion whose purpose is to check that the event was ended. The duration is probably not something the game's code chooses, so it adds no value to the log. I want the endTimedEvent log line to name only the event, not the time it ran.

The test then drops the frame wait, because nothing depends on elapsed time any more, and expects "Flurry: endTimedEvent(Level)". The other lines stay as they are: the plain events, the parameterised OnFinishLevel, the timed logEvent with {world=farm}, and endSession. The test should still pin the full ordered output, so that starting and ending a timed event stay paired in sequence. I'll update the Job 16 comment so it describes the timed event as ended rather than timed.